Loading notification settings from the XML file should make the database match the file. Right now, devices that are missing from the file keep their rows in the database until the next restart, so the stored settings are stale. The database should contain only what the file lists.

Before the load, the code calls settingsTable.Rows.Clear() and then settingsDataSet.ReadXml(xmlName), followed by dAdapter.Update(settingsTable) inside a transaction. Clear() removes the rows from the collection outright instead of marking them Deleted. Because of that, the adapter never sees them as changes and sends no DELETE through DeleteCommand. Rows for devices that are absent from the file stay in the database. I could drop Clear() and issue a bulk delete SQL command on the transaction instead. But the adapter already has a DeleteCommand wired to trans, so marking each existing row with Delete() lets Update emit the deletes itself. I iterate over settingsTable.Select() instead of Rows directly. That avoids changing the collection I am looping over, because Delete() on a newly added row would detach it.

One edge case is a device that is present both before and in the file. ReadXml probably appends it as an Added row while the old one stays Deleted, so Update sends a DELETE and then an INSERT. The send order and any key constraints still need a look. A test should load a file that omits one device and check that its row is gone, and also check that a rollback keeps the prior rows.